The console tool builds its Excel config path with Windows backslashes. On Linux or macOS, a config name passed to it resolves to a path with literal backslashes. The file is then reported missing. The path should resolve on any OS, matching the windowed tool.

In Program, PATH_CONF_EXCELCONF is "conf\\xlsconf\\", and the config name is simply appended to it before the File.Exists check. On Windows that works. Under Mono or .NET on a Unix system, the backslash is an ordinary filename character rather than a separator, so the lookup fails and the user gets the "not found" path. Forward slashes are accepted as separators on Windows too. So changing the constant to "conf/xlsconf/" fixes Unix without breaking Windows. I could build the path with Path.Combine over "conf" and "xlsconf" instead. But the prefix is just concatenated with strConfig, and a plain literal keeps that line unchanged.

The TLWin form has the same backslash literals for the xlsconf and path folders, so I am changing those alongside. The comments that mention conf\xlsconf should match the new form. Resolution stays relative to the working directory; that is a separate concern. A test should check that a config name placed under conf/xlsconf in the working directory is found on a non-Windows host. It should also confirm the same still works on Windows.